If I uncheck a category in the item filter and then re-show each of its items one by one in the custom picker, they display correctly until the game reloads. After the reload those items are hidden again, because the unchecked category wins. An item the user has explicitly shown should stay shown across reloads, including when no item at all is hidden.

The load path clears _hiddenItems and sets _hiddenItemsInitialized only when the parsed "global:" list produces at least one valid id. The save path writes SavedAstroItemOverrides as an empty string whenever _hiddenItems.Count is 0. So a hidden set that has been emptied on purpose, with every item shown, is stored the same way as "never customised". On reload the category mask alone decides visibility, and the items the user re-enabled disappear. The fix needs two distinct stored forms. Mask-only mode stays an empty string. An initialized but empty set is written as "global:" with nothing after the colon.

On load I treat a list that is empty after trimming as initialized. I cannot use any empty set for this, because a list holding only invalid ids (zero, negative, non-numeric) should still fall back to the mask. On save I branch on _hiddenItemsInitialized rather than on the count. The per-astro override cache has the same flaw. Its parser only creates entries for sets with items, and its flush skips empty sets. Both need the same change. Tests should cover two cases: a config round trip where an emptied per-astro set still shows item 1001 under the RawResources category, and the UI flow through a plugin reload.